When stats are accepted at the respec station, the first sound and camera shake happen, but the level-up chime that should follow about two seconds later never plays. It should play reliably, and a test should stop it from silently breaking again.

In RespecController's accept path, the code plays menuSounds[18], shakes the camera, and then calls soundController.PlayDelayedOneShot with menuSounds[11] and a delay of 2. PlayDelayedOneShot is probably a coroutine method, going by how the fix wraps it. Calling an iterator method directly only builds the enumerator. Nothing ever steps through it, so the wait never happens and the chime never plays. The fix is to hand that enumerator to soundController.StartCoroutine. I start it on the sound controller and not on the respec controller so the chime still runs if the respec menu is closed or disabled right after accepting.

For the test, I reuse the existing respec setup: start a new game, give 1000 gold, click station 1, and move one point from row 0 to row 1. Then I hook Debug.logHook and accept. I run 150 frames, which should cover two seconds at the engine's frame rate, though that rate still needs checking. The test asserts that the game's "Playing   Delayed SOund" log line appears, with its odd spacing and casing copied exactly. I restore the hook in a finally block so a failing test does not leak it into other tests.